The store menu code uses names that mislead anyone reading it. The PlayerPrefs key constants for a power-up's level and bottle count are called prefixes, but they are appended after the button id, unlike the already correctly named "is bought" constant. The running vertical offset in the content layout is called a left position. The analytics-style dictionaries are named evnt, evnt2 and evnt3, and the purchase parameter is prod_id. Please give these clear, accurate names so the store code is easier to maintain. Saved player progress and on-screen behaviour must not change.

The controller stores power-up progress in PlayerPrefs under keys built as button.Id plus a constant. LevelPlayerPrefsPrefix holds "Level" and BottlesCountPlayerPrefsPrefix holds "BottlesCount". Both are concatenated after the id, so they are suffixes. IsBoughtPlayerPrefsPostfix, declared right next to them, already uses the Postfix wording. Having both conventions side by side invites someone to "fix" the key order and quietly build the wrong keys. I'll rename the two to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix and keep the string values exactly as they are. The values are what define the saved keys. Changing them, or swapping to a prefix-first format to match the old names, would orphan every player's stored levels and prices. Matching the names to the behaviour is the right direction, not the other way round.

In DisplayContent, leftPosition starts at 0.0f and grows by each DisplayButtonsSeries result. It is then passed through Tools.ScaleScalar as the y argument of each group's Rect, while x stays 0. So it is a vertical offset that stacks the Powerups, Runners & Lives and Unlock Levels series, and offsetY says that. The arithmetic and the order of the three groups stay identical. Only the name changes.

In the button-click switch, the three dictionaries each record the button name under "Power up", "Vehicle" or "Location", and the power-up one also records the level. Nothing reads them before the break. I'm tempted to delete them, but that is a question of intent rather than naming. I'll rename them to powerUpEvent, vehicleEvent and locationEvent so their purpose is visible, and leave their contents alone. The power-up entry uses the level constant as its key, so it follows the rename automatically. BuyBottles takes prod_id and hands it to GoogleIAB.purchaseProduct. productId fits C# conventions and the call is otherwise unchanged.

The constants are public, so renaming them can break any other class that refers to StoreMenuController.LevelPlayerPrefsPrefix or BottlesCountPlayerPrefsPrefix. I still need to search the project for such uses, probably in whatever code loads the saved levels at startup, and update them. StoreMenuControllerOnPlay declares its own copies with the same values and the same misleading names. It also has the same postParams dictionaries and prod_id parameter, so I'll rename those in step to keep the two controllers consistent. BottlesMenuController has a private IsBoughtPlayerPrefsPrefix that is also appended after an id, plus the same BuyBottles parameter and a PascalCase local, so it gets the same treatment. While I'm sweeping, there are a few other vague names elsewhere, such as temp, nextBBP, stringPerson and a lambda parameter called success that actually receives scores. These are cheap to fix now for the same reason.

The edge case that matters is persistence. As long as the string values "Level", "BottlesCount" and "IsBought" are untouched, the keys written by PlayerPrefs.SetInt are byte-for-byte the same as before. Existing saves keep loading. The MaxPowerUpLevel branch and the PowerUpUpgradePrices lookup are not affected either.

There is no behaviour to test beyond "nothing changed". The project must compile with every reference updated. A check should assert that the constants still equal "Level" and "BottlesCount", so the keys built from button.Id are unchanged. Upgrading a power-up in the store should still persist the new level and price and restore them on relaunch. The three button series should still stack at the same vertical positions.